Two format-detection checks (the first method and IsPVSyst) each open a StreamReader on the file and throw the object away at once, leaving no way to refer to it later in the method. That reader should be held in a named local so the method can use it.

Both detection methods have a bare `new StreamReader(filename);` statement near the top. C# accepts it, but the reader opened on the file is dropped at once. The method then opens a second reader, `sr2`, and builds a `CsvParser` over it with `HasHeaderRecord = false` to read the first row. Because the first reader has no name, nothing further down can read from it or close it. The name `sr2` suggests that an `sr` was meant to exist, and the rest of each method probably refers to `sr`.

The fix I am choosing is small: bind each of those readers to a local `StreamReader sr` and change nothing else. The parsing logic built on `sr2` stays the same. I also considered deleting the unused construction altogether. I decided against it because the code after these lines probably needs `sr`, so I need to confirm how `sr` is used later in each method. This still leaves two open readers per call, and how both get disposed needs a look. A test should run each method on a PVSyst file and on a file that is not PVSyst, check that the result is correct, and then check that the file can be opened again after the call.